The WinForms test classes each carry their own private reflection helper for reaching a form's private controls, and the update-service fixture has its own way of finding the repository root. The copies have begun to differ: one casts through the main form's type while the others use the runtime type of whatever they are given. This is duplicate code that can drift further, and a fix made to one copy will not reach the others. The wanted outcome is a single shared helper that every test uses, and one shared repository-root lookup. The tests should behave exactly as they do today.

Today the main-form start-up tests in this file define a private `Field<T>(Form, string)`. It looks up the named field on `typeof(frmDeviceUpdateApplicationMain)` with Instance, NonPublic and Public binding flags and casts the value. `MainFormDeviceTests`, in the same file, defines a second private `Field<T>(object, string)` that uses `Owner.GetType()` instead. That version lets it read `txtStatus` off a `frmDeviceInfo` as well as buttons and text boxes off the main form. Two other test classes hold a third and fourth copy of the object-based version. `UpdateServiceFixture` also has its own `RepositoryRoot()`, which walks up from the base directory until it finds `DeviceInternetUpdate.sln`.

The problem is duplication, not a fault in behaviour. There are four helpers with the same name and job, and the first one already differs from the rest. If one copy needs a change, such as a clearer failure when the field name is wrong instead of a bare null reference, it has to be made four times. I want one helper on `MainFormMenuTests` and every call to go through it. The repository root should come from `SimulatedDevice.RepoRoot`, so the service fixture and the device simulator agree on where the root is.

I am keeping the object-based form rather than the `Form`-typed one. The device tests pass a `frmDeviceInfo`, a `frmProductSlection`, module screens and other dialogs, so a helper tied to `frmDeviceUpdateApplicationMain` cannot serve them. The runtime-type lookup covers the main form too, provided the form the tests build is exactly `frmDeviceUpdateApplicationMain`. I still need to confirm that `MainFormMenuTests.Field` accepts an object, uses the runtime type, and is visible to these classes (internal or public static, not private). I also need to confirm that `SimulatedDevice.RepoRoot` resolves the same folder that `RepositoryRoot()` did, since the stub service project path is built from it.

The edge case to watch is the switch from `typeof(frmDeviceUpdateApplicationMain)` to `GetType()` for the start-up tests. `GetField` with NonPublic does not return private fields declared on a base class. If any test ever handed in a subclass of the main form, the lookup would return null and the call would throw. The start-up tests create the form directly, so this is probably fine, but the shared helper's contract should say it reads fields declared on the object's own type. The same holds for the dialog screens, which the device-module tests match with `f.GetType() == Screen`.

Everything else is mechanical. Every `Field<...>(` call in this file becomes `MainFormMenuTests.Field<...>(`: reads in `Shown` handlers, the timer that cancels the search when the status says "No Tuner devices found...", the `frmDeviceInfo` capture in `RunMainForm`, and the button clicks in the tuner and NXCAD update tests. The same goes for the other test classes, including the `BeginInvoke` lambdas and combo-box setup in the module programming helper. Once the private helpers are gone, the `System.Reflection` using may be left unused in some files. I need to check each one; the Pp4 tests still use `MethodInfo` and `BindingFlags` directly.

No new test is needed for a refactor like this. The existing suites are the check. The start-up test should still see the newer-version status, the update menu item available, and `btnCheckForUpdates` enabled. The device tests should still capture the serial text, the dialog captions such as "Tuner Update Success" and "NXCAD Update Success", and the written firmware bytes. The update-service fixture should still find the stub project through `SimulatedDevice.RepoRoot`. If all of these pass unchanged, the shared helper reads the same fields the private ones did.